If a MediaPlayer is abandoned without Dispose, its finalizer still runs the renderer teardown (InternalDispose) on the finalizer thread. Renderer teardown should happen only through an explicit Dispose, once. A finalizer should only mark the player disposed, because teardown on the finalizer thread is inappropriate.

Today the dispose path calls InternalDispose whenever it is set, and it does not check the disposing flag. The finalizer documents that it "also runs InternalDispose from the finalizer thread if Dispose was never called." That means a player the GC collects has its renderer torn down on the finalizer thread. Renderer code is probably not meant to run there. The fix is to guard the call with disposing. I keep the existing try/catch that logs and swallows renderer errors, so m_IsDisposed is still set and a second Dispose stays a no-op. The finalizer's summary also has to change to say it only marks the player disposed.

The test needs to pin down both sides. First, abandon a player in a non-inlined helper so nothing keeps it alive, then force a collection and wait for pending finalizers. The teardown counter must stay at zero. Second, an explicit Dispose called twice must run the teardown exactly once.